The bidder-number (号牌) grid has three problems today. Typing a non-numeric number shows the "号牌只能填写数字" warning twice. Pressing cancel does not bring the grid back to what is saved: newly added rows and edited values stay on screen. In the print settings form, restoring defaults saves them, but the text boxes keep showing the old values. The screens should show the real state after each of these actions.

In the grid's cell-value-changed handler, when the flapper_NO cell fails int.TryParse, the code shows the message and then clears the cell by setting it to "". That assignment fires the same handler again. An empty cell also fails the parse, so the message appears a second time. I'll add an isResetNO field, set it around the reset, and have the flapper_NO check skip while it is set. Checking for an empty value inside the handler would be the wrong fix, because an empty number should still be caught on save as "号牌不能为空". Separately, the cancel handler only clears addRowsIndex and editRowsIndex and updates the save button. The rows on screen are never replaced, so it should call BindDgv before ChangeSaveBtnEnabled.

In the print settings form, the restore-defaults action builds a new printfFont and calls Save, but it never calls Bind, so the controls still show the old values. I'll call Bind after Save. The tests should pin down three things. Entering "abc" must produce exactly one message, so I'll use Assert.Equal against a single-element array rather than Contains. After editing a company name and clicking tsb_cancel, the grid must list only 甲公司 and 乙公司. After btn_return, txt_second must show the default Second value.